The connector-drawing code in this form is hard to read and review. Pixel offsets appear as hexadecimal literals such as 0x19 and 0x37. Locals have meaningless names like strArray2, strArray3, num2, num3 and str. Several calls carry casts that add nothing, including (int) and (double) casts around expressions that already have the needed type. Anyone tuning the routing thresholds or tracing a misdrawn arrow has to decode all of this first. I want the same logic written clearly, with exactly the same lines, arrowheads and selection rectangles drawn as today.

The file routes connector lines between blocks. It builds an array of "x,y" strings for the path, then walks consecutive pairs. It splits each pair on commas and draws the segment on grfx_1 when Access_Routine is 4, otherwise on grfx. The final segment gets an arrow cap. The routing branches compare coordinates against fixed pixel offsets. Some of these are written in hex, 0x19 for 25 and 0x37 for 55, while the comments next to them talk in decimal ("at least 25 pixels below"). Reading the code against its own comments therefore needs a mental conversion every time. I want decimal literals so the code and comments match directly.

The locals are the other obstacle. strArray2 and strArray3 are the start and end points of the segment being drawn, so I'll call them seg_Start and seg_End in both drawing loops. num2 is the x position of the vertical run placed halfway across the horizontal gap, and num3 is the y position of the horizontal run placed between the blocks vertically. I'll call them mid_x and mid_y. In the selection loop, str holds a click number that is parsed to index Com_Info, so I'll call it no. The reason for these names is what each value holds. Renaming them doesn't touch anything outside their own scopes.

The casts need more care, because this is where a cleanup could quietly change behaviour. In the midpoint formulas, the inner expression ((x2 - 50) - x1) / 2 is integer division, and adding 0.5 already promotes the result to double. So the (double) cast around it is a no-op, and dropping it keeps the integer-division-then-round behaviour the comment describes: 151/2 gives 75. I must not add a cast inside that would turn the division into floating point. The (int) around x2 - x1 in Math.Abs, and the (int) casts on the DrawRectangle arguments, are redundant only if x1, x2, graphic_width, graphic_height and the Com_Info x and y fields are int. They are converted with ToString and passed to the int overload of DrawLine, so they probably are, and the rectangle math subtracts or adds int literals. I'll still check the field declarations before dropping those casts. If any of them were a wider type, the cast would be meaningful and should stay.

I'm deliberately limiting this to naming and literal formatting rather than restructuring. The two drawing loops are near-duplicates, and the grfx/grfx_1 choice repeats on every call, so the code invites extracting a helper. But that would change the shape of the pen-cap handling, and the comments warn that the cap stays on blackPen after the call and later users inherit it. A behaviour-neutral rename is easy to verify. A restructure is not.

The edge cases are the boundaries. In the first routine that is the ±25 window around x1 and the graphic_width comparison in Math.Abs. In the second it is y2 < y1 + 25 and x2 > x1 + 55, plus the rounding in mid_x and mid_y when the gap is odd or negative. Negative gaps matter for mid_y, since (y1 - 25) - (y2 + 50) can go below zero. Integer division truncates toward zero before Math.Floor sees the value, and that must stay exactly as it is.

A test should pin the produced path strings and the arrow cap for a fixed set of coordinates. It should include the comment's example, x1=100 and x2=300, giving a run at x=175. It should also cover an odd gap, points exactly 25 and 55 pixels apart, and a case where the mid_y gap is negative. The path should be checked for both Access_Routine 4 and other routines. A check that the selection rectangle is offset by 2 and enlarged by 3 should cover the Click_No loop.